When a foreign-key constraint is followed downstream or upstream, the lookup query filters on the wrong table's column names. Downstream it uses the key columns against the referencing table, and upstream it does the reverse. Related rows are therefore not found, or the query fails. The lookup should match on the columns that belong to the table being queried.

The comment already states the intent. Downstream (ToReferencingTable), the query runs against the foreign-key table matched on its foreign-key columns. Upstream, it runs against the key table matched on its key columns. findColumnTypes follows this correctly: ForeignKeyTableDescriptor downstream, KeyTableDescriptor upstream. lookupColumnNames has the branches swapped. It picks KeyColumnNames downstream and ForeignKeyColumnNames upstream, so the column names don't belong to the table whose descriptor supplies the parameter types. When the two sides use different column names, type lookup probably fails or the WHERE clause names columns that don't exist. When the names happen to match, the bug stays hidden, which likely explains why it survived.

The fix is to swap the two branches of that conditional so the column names line up with findColumnTypes. I keep the direction check rather than restructuring into a single if/else. Tests should use a constraint whose key and foreign-key column names differ and confirm that both directions return the expected related rows.